When the GSTR-1 CDNRA import fails partway, the database is left half-updated: the old rows for the header may already be deleted and only some new rows inserted. A failed import should leave the table exactly as it was before, so users can fix the data and retry without losing or duplicating records.

Today ImpGSTR1AcdnraWithPosAndReverseCharge builds a working table and then, unless AppendON is set, deletes the existing formgstr1cdnra rows for the Gstr1Id, keeping those whose ctlUploadFlag is 'U'. It then inserts the new rows. None of this runs in a transaction. If an exception occurs, the catch block logs through Logger.DBError, appends "CDNRA," to strError and returns false. The delete and any inserts already done stay, and the code comment says so.

I'll begin a transaction on cnGST just before the delete-or-append branch, commit right before returning true, and roll back in the catch. The rollback goes inside its own try so a failed rollback doesn't hide the original error, and the null check covers failures during table preparation, before the transaction exists. The comment needs updating. MySql.Data may require each MySqlCommand to have its Transaction set, so that still needs checking. A test should force a failure midway through the inserts and confirm the earlier rows are still there and no new ones were added.